The pan/tilt/zoom position query gives wrong readings when the camera's reply is late, cut short, or belongs to another query. Today each reply is read after a fixed wait and decoded without looking at how many bytes arrived or what kind of reply it is. Stale or partial bytes then come back as real positions. The query should report failure instead of inventing pan, tilt or zoom values.

The routine sends three queries in turn: pan (0x51), then probably tilt, then zoom (0x55). After each one it sleeps 100 ms, reads into a seven-byte buffer, and decodes bytes 4 and 5. Pan and tilt are decoded as hundredths of a degree, so 0x2328 gives 90.00. Zoom is scaled from 0..0xFFFF to 0..100. The read count is stored in `count` but nothing uses it. The reply type in byte 3 is never looked at either. If the port returns fewer than seven bytes, the buffer still holds leftovers from the last reply. If a late reply to one query arrives while the next is being read, its value gets filed under the wrong axis.

After each read I will require a full seven-byte reply whose byte 3 matches the expected type: 0x59 for pan, 0x5B for tilt, 0x5D for zoom. Anything else makes the method return false. Looping on Read until seven bytes arrive is tempting, but it would need a timeout and would change the timing the method relies on. A plain rejection keeps the fixed wait and simply stops reporting garbage. I'm not adding a checksum check here. The comment above the query needs updating so it no longer says nothing is checked.

A test should use a fake stream. Correct replies should decode to the known values, such as 0x2328 giving 90.00 and 0x8000 giving about 50.0. A short read on any one of the three queries should return false. So should a reply carrying the wrong type byte, for example a pan reply returned to the tilt query.